When an API model is copied by property name with ModelCopySameName, id and time values get lost. The stored row holds them as numbers and the API model holds them as strings, so those properties come out empty. Same-name copies should carry these values across, converting them as they go, the way ModelCopy already does.

Right now ModelCopySameName goes through CopyableProperties on the source type. It writes a value only when the target has a writable property with the same name and exactly the same PropertyType. API models keep Id and times as strings, while the stored rows keep them as numbers. So those fields are skipped without any error, and the target's Id stays null. The test currently asserts exactly that, with Assert.Null(same.Id) on an InspectionSheetAPIModelLike.

ModelCopy already matches properties and converts values; the test's round trip gives back Birth as 12 and Height as "1.5". Rather than copying that conversion logic into a second loop, I'll have ModelCopySameName simply call ModelCopy(source, target) and rewrite the doc comment to explain why. The early return when source or target is null goes away here, so I still need to check that ModelCopy handles null itself. The old null-Id assertion has to be removed. A better test would assert that the string Id actually arrives on the API model.